The synchronisation dialog still tests input types by names that the input-type enumeration on WOEntreeCapteur no longer has (TypeAppareil, TypeExterne), so it no longer matches the enumeration. Analogue inputs should fill the threshold-synchronisation list and edge inputs the edge-synchronisation list, as before.

Today the dialog walks POFabricationAppareilControl.Entrees and sorts WOEntreeCapteur inputs of two tested types into two combo boxes. Inputs tested as TypeAppareil go into comboBoxSynchroSeuilEntree, labelled with denomination, connection and unit symbol. Inputs tested as TypeExterne go into comboBoxSynchroFrontEntree, labelled with sensor name and connection. The enumeration now reads Analogique, Front, Binaire, compteurMultimex, Thermocouple, so those old names no longer line up with it. Other IHM code is being moved to the same names, for example FOURCHETTE becoming Front and ACTIF becoming Analogique.

A threshold can only be set on a measured value, so the threshold list maps to Analogique. An edge comes from an edge input, so the edge list maps to Front. I leave both branch bodies and the preselection logic as they are. Binaire, compteurMultimex and Thermocouple inputs fall into neither list, and that is probably what we want. I still need to check that no other code in the project uses the old names. A test should confirm that an Analogique input appears only in the threshold list, a Front input only in the edge list, and that the stored input is preselected.